Some local variables in the island code have throwaway names: `b` for the boat-proximity result and `temp` for the matching containers, with similar one-letter names in the island lookup helpers. This makes the logic harder to follow and review. Rename them to say what they hold, and leave behaviour exactly as it is.

In IslandContainer's update branch, `b` holds the result of checkDistanceToBoat() and is compared with `isBoatClose` to decide between CreateIsland and DestroyIsland. It is then stored back into `isBoatClose`. Calling it `isClose` makes the create-on-approach and destroy-on-leave transitions readable at a glance. In the lookup for `Island.randomNotDone`, `temp` collects the non-null containers whose islandType matches. One of them is then returned via Random.Range(0, count), whose integer max is exclusive. `matches` says what the list is. I'm only renaming locals: no control flow, conditions or calls change, and the null check and Count > 0 guard stay as they are.

The same clean-up goes into IslandsControl's closest-island helpers, where `a`, `A` and `b` become names for the closest distances and angle. In IslandScript, `ps` is renamed for the mouse follower. No test should need changing. The existing checks on island creation and destruction and on random lookups should still pass unchanged, and the project only needs to compile.